When the last row of the list in the deck form is deleted, the code still runs a loop meant to blank the form's "tb" text boxes. That loop clears nothing and only misleads readers. The form should clear itself through the normal empty-list path, with code that plainly says so.

When Dgv1 reaches zero rows after a delete, the handler disables cmdlösch, walks Me.Controls and blanks any control whose name starts with "tb", unticks ChkAuto, and calls Flexeinlesen. The comment next to the loop already admits the text boxes live inside the group boxes, not in the form's own control collection, so the loop matches none of them. The clearing really happens in Flexeinlesen, which empties the boxes as it does for any empty list. The loop is dead weight. It also calls Substring(0, 2) on every control name, which is probably fragile if any direct child has a name shorter than two characters.

I am dropping the loop rather than fixing it to recurse into the group boxes. That would duplicate what Flexeinlesen already does and add a second place to keep in step. I move the explanation onto the Flexeinlesen call. A test should delete the final row and check that cmdlösch is disabled, ChkAuto is unchecked and the text boxes are empty.